Pressing the device back key while a screen is stacked over the base screen does nothing today. Players expect the back key to close the top screen and return to the one beneath it. When only the base screen is showing, the back key should not close it.

UIManager keeps a stack in mScreens, and after a screen update finishes it calls OnScreenUpdateDone on each screen. Nothing ties the back key to that stack, so BackButtonManager never hears about screens pushed over the bottom one. The screen-update path already runs every time the stack changes. I'll use it to sync registration: add OnBackButton to BackButtonManager when mScreens.Count is greater than 1, and remove it otherwise. A handler that checks the count on each press could leave the key claimed by UIManager even when it has nothing to close. OnBackButton calls Back() on TopScreen() and does nothing if that is null.

On removal I guard with Singleton<BackButtonManager>.HasInstance so that I don't create the manager only to unregister. OnDestroy needs the same guarded removal, then base.OnDestroy(). Otherwise a dead handler stays registered. I should check that AddBackCall tolerates the same delegate being added more than once, because this path runs on every update. A test should push a screen, press back and see the stack shrink to the base screen. It should then press back again and see that the base screen stays.